Several interfaces in the BlockLogic namespace are typed too loosely to be used naturally. Yes/no queries like IsOnlineBlock, IsClassicPLC, IsOnlineTagTableSupported and IsSupervisionConfigurationEqual return `dynamic`, so callers cannot use them directly as conditions without runtime binding. The target-info change event uses a generic `EventHandler` signature instead of its own no-argument shape. Document name and path are settable `dynamic` values instead of read-only strings. The fingerprint types declared here also duplicate their proper home. The interfaces should state their real types so implementers and callers get compile-time checking.

Right now this file declares a set of partial interfaces whose members are almost all `dynamic`. That includes members that are plainly predicates: IsOnlineBlock and IsClassicTargetContext on the block interface, IsOnlineTagTableSupported on IExternalFeatureSet, IsClassicPLC on the feature-set provider, IsOnlineProjectVersionSupported and IsOnlineReadProtected on IPlcContentRelevantPlcComparer, and IsSupervisionConfigurationEqual on ISupervisionsComparator. As `dynamic`, each use in an `if` is bound at runtime. An implementation returning null compiles fine and only fails when it runs. I want these to be `bool`, which is what their names promise.

The event on the target-info interface is declared as `event EventHandler TargetInfoChanged`, and the same file also holds an empty `partial class TargetInfoChanged`. A class with that name is useless as an event type, and it would clash with a delegate of the same name in the same namespace. I will declare TargetInfoChanged as a parameterless delegate in its own file, with a short doc comment. I will then drop the empty class and make the event `event TargetInfoChanged TargetInfoChanged`. Keeping `EventHandler` would force every raiser to invent a sender and empty args that nobody reads. The code already reserves the name for a dedicated type, so I am following that intent.

ITiaDocumentData exposes Name and Path as settable `dynamic`. These describe a document, so they become get-only `string`. Implementers then no longer need setters, and callers get string members without casts. I need to check every implementer for setters that no longer satisfy anything, and for assignments through the interface.

The FingerprintId class with its static category properties, and the IFingerprint and IFingerprintContainer interfaces, come out of this file. Fingerprint types probably belong with the fingerprint service namespaces rather than here, and keeping loose copies in BlockLogic invites ambiguity. I still need to confirm that every reference in BlockLogic resolves to the intended definitions once these are gone. IFingerprintContainerDiscoveryService stays where it is.

Tightening interface types breaks every implementer that still returns `dynamic`. PlcContentRelevantPlcComparer must switch IsOnlineProjectVersionSupported and IsOnlineReadProtected to `bool`, returning false as its default. The same predicate cleanup is worth doing nearby: SplCompareExtensionHandler's TryGetDetailedCompareValueFromExtension overloads and the Is* helpers on IecplUtilitiesFacade should return `bool` too. GetCoreObjectFromBrowsable can take a real IBrowsable and return ICoreObject. Implementations of IExternalFeatureSet, the feature-set provider, ISupervisionsComparator and the target-info interface also need a look so their signatures match. Any subscriber to TargetInfoChanged with an `(object, EventArgs)` handler must change to a parameterless one.

A test should pin down that these members are statically `bool` and `string`. A reflection check on the return types of the Is* members and on ITiaDocumentData's property types and lack of setters would do it. It should also check that the TargetInfoChanged event's handler type is the delegate with no parameters. Finally, a subscribe-and-raise round trip should confirm the handler fires once without arguments. The defaults also matter: the comparer's IsOnlineReadProtected returning false must not change what compare flows do when nothing is configured.